The AWG test subscribes to power-adjusted events and unsubscribes straight away, through a callback class whose handlers do nothing. It never checks that switching channels on raises AwgOnPowerChange. It also never checks that an unsubscribed client stops hearing about later power changes. Other instrument tests (CW, GNG, triggers, capture, calibration, RF, status) are getting the same treatment. The AWG test should confirm that subscribed clients receive the power notifications for the channels switched on, and that unsubscribed clients receive nothing afterwards.

Today the AWG test builds a `Callbacks` object that implements `IPlatformServiceEvents` with empty methods. It passes that to `service.Wcf<IAwg>`, calls `SubscribesToPowerAdjustedChange`, and then immediately calls `UnsubscribesToPowerAdjustedChange`. The only thing proved is that those two calls don't fault. A broken event path or a subscription that never goes away would pass unnoticed. The shared `PowerEvents` recorder already collects CW and GNG notifications as strings in `Received`. I'm making its `AwgOnPowerChange` record "AWG " plus the channel too. That lets me reuse it rather than keep a separate no-op class, so I can delete `Callbacks` from this file.

In the test I subscribe before `awg.SwitchOn(channels)` and expect `events.Take(2)` to give "AWG Channel102" then "AWG Channel3". That order is what I expect the service to produce for these channels, so I'll confirm it holds. Then I unsubscribe and trigger a power change a different way, through SCPI `SOUR:AWG3:POW -35`, rather than through the WCF client. That way the negative check covers a change that doesn't start from the subscriber's own proxy.

For the silence check, `Received.TryTake` with a 1000 ms timeout must return false. That is a bounded wait, not proof of absence, but it matches the other tests. Switch-off and unload come after it, so they can't be mistaken for late events. One edge case is that a stray third callback from switch-on could arrive after unsubscribing and fail the check. `Take(2)` consumes exactly the two expected events, so a leftover one would show up as a real bug.